Interstitial callbacks do not always come back. When the roll picks the GoodAd random full-screen ad, the stored callback is never run, so the caller waits for a close event that may never arrive. When an i-mobile spot fails, for example because it is not ready, the failure is not reported at all. Every interstitial request should report exactly once: success when shown, failure when the spot fails. Separately, revisiting a scene where only one banner exists builds that banner again and replaces the old one. An existing banner should be left alone.

`ShowBanner` returns early only when both `m_BannerTop` and `m_BannerBottom` are set. If only one side exists, for example after a page that shows just a top banner, the next call still runs `AdUtilityScript.CreateBannerInstance` for that side. It overwrites the reference, and the old instance is probably left on screen or leaked. The fix is to guard each side on its own field being null as well as on its type not being `UNKNOWN`. I could clear the old banner before rebuilding instead. But the intent is "show if not already shown", and rebuilding on every scene visit is the very noise the banner test should not see.

For interstitials, `CallInterstitialEvent` is the single place where the stored `m_InterstitialCallBackEvent` gets fired. On the GoodAd branch, `showRandom()` is fire-and-forget and no result ever reaches us. Waiting for a close event there is wrong. I'll report success as soon as the ad is requested. On the i-mobile side, `imobileSdkAdsSpotDidClose` reports success, but `imobileSdkAdsSpotDidFail` only parses the spot and reason and then drops them. It should call `CallInterstitialEvent(false)` so a spot that is not ready still answers the caller. The comments at both call sites need to say this.

`CallInterstitialEvent` currently invokes the callback and only then nulls the field. If the callback starts another interstitial, which stores a new callback, the trailing assignment wipes that new one out. A re-entrant call would also fire the same callback twice. Now that success can be reported synchronously inside `ShowInterstitial`, this case is likely. So I'll copy the delegate to a local, clear the field, and then invoke it. A second close event for the same ad still finds null and does nothing.

Tests should pin three things. Revisiting My Page produces no banner output. Many `ShowInterstitial` calls with an empty spot id all report `true` whichever ad the roll picks. An i-mobile spot that has been stopped reports `false`. The synchronous GoodAd report lets the callback set its result before `ShowInterstitial` returns. I should check whether the i-mobile failure path also calls back synchronously, because the stopped-spot test probably reads the result straight after the call.